The import class that reads project XML files is hard to work on. Many of its fields have meaningless names, such as the cached dynamic-column list, the folder path it reads from, the pending-node stack, the config dictionary and list, the "by project" flag, the static lock object, the flag it guards and the active-parse counter. It also carries a using directive for a namespace with an unclear name. Readers have to trace each field to learn what it holds. I want these fields to have descriptive names and the stray import gone, with import behaviour exactly as it is now.

The `Import` class spreads its state across fields with opaque names. `gwMkMVimyH` is the lazily built list of `DynamicType` that `GetDynamicType` fills from the encrypted "动态调整列.xml". `um7kN8R4Rt` is the folder that file is read from. `SuKkjAkFci` is the boolean that, together with `xm.isByDwgc`, gates the calls to `InitialDwgc` and `InitialByte`. `J9RkBHSg1x` is a stack of delayed items that is cleared at the start of each parse. `HSgkKdMyn6` and `fKSk3XyhvU` are the config dictionary and list. In the static constructor, `sMXkP92LG4`, `SAbkRdrpmQ` and `Hk6kmGTJLc` are the lock object, a flag and the count of concurrent parses compared against `MaxThread_Mem`. I rename them to `dynamicTypes`, `path`, `isJjmc`, `znodes`, `DData`, `DDataList`, `lockObj`, `xmDicFlag` and `Thread_mem`. The stack's element type becomes `DelayItem`, and the logger referenced elsewhere becomes `_log`.

This is a pure rename. It must not change any logic, not even where the current code is questionable. Because `Import` is split across several partial files, every reference has to move together. That includes the field declarations, the spin-and-lock gate in `ReadDataFromXsd`, the `Interlocked.Increment` calls, `ReadDataFromXml_Infinite`, the `DData.Values` loop, `headData`, `splitFileSize`, and every `WriteLog`/`MethodLog` call. Otherwise the build breaks. I will remove the `waXLMu4ZCGJ1wrvp24` using directive, but first I need to confirm nothing left in each file still resolves through that namespace. The same goes for the `GqgsBase` using in the sibling file. Some fields, such as `jRkStEM7P` and `zCakWbET0Y`, keep their current names for now.

Since behaviour should not move, the check is that everything compiles and that existing import tests still pass unchanged. Worth pinning down are loading the dynamic-column XML, the per-project saving path when the file size is above `splitFileSize` megabytes, and the concurrency counter going back to zero after a parse.